The weather feature fails for locations whose names contain spaces, commas, ampersands or non-ASCII characters. Their forecast and time-zone lookups get mangled or rejected, so those cities show no weather. Lookups should work for any location name a user configures.

Right now both requests to the weather service, the forecast call on weather.ashx and the time-zone call on tz.ashx, build their query string with string.Format. They drop the result of GetLocationName(loca.Split(',')[0], true) straight into the q parameter. Nothing escapes that value. A name with a space, an ampersand, a hash, a plus or accented letters either breaks the URL or gets split into extra parameters. The service then sees the wrong location, or the request fails.

The fix is to wrap the location value in Uri.EscapeDataString at both call sites. EscapeDataString fits because it escapes reserved characters such as & and =. HttpUtility.UrlEncode would turn spaces into plus signs, and Uri.EscapeUriString leaves & alone. I don't escape the whole formatted URL, because that would also mangle the separators we build on purpose.

NumDays and ApiKey stay as they are. A test should check that a multi-word or accented location, or one with an ampersand, comes out percent-encoded in the q value of both requests.